The right-edge clamp in ScrollArea keeps its computed scroll limit in a variable named `p`, which says nothing about what it holds. Give it a descriptive name so the clamping logic is easier to read and maintain, with scrolling behaviour left exactly as it is.

In ScrollArea the method returns early when `itemListTemp` is null. Otherwise it computes how far the content may scroll left. That distance is the total width of the items plus the padding between them, minus `Mathf.Abs(limitX)`, then reduced by `itemWidth - padding * 2`. It is floored at `Mathf.Abs(limitX)`. If `scrollArea.anchoredPosition.x` goes past `-p - marginR`, the position is pinned there and the ScrollRect velocity is zeroed. All of this sits in a one-letter local `p`, so a reader has to rebuild the arithmetic to learn that it is the end limit of scrolling.

I'm renaming the local to `endLimit` everywhere it is used: the computation, the floor, the comparison and the assignment. The arithmetic stays exactly the same. The variable is local to the method, so nothing else in the class or the project needs to change. Behaviour is identical, so existing scrolling should clamp exactly as before. A quick check with short and long item lists is enough to confirm it.